The Create factory methods on our model entities (PrinterLayout and others) open a checkpoint on the persistence manager and leave it open when they succeed. Callers that never asked for a checkpoint are left holding one. Successful creation should leave the manager's checkpoint state the way the caller had it.

Right now PrinterLayout.Create calls manager.BeginCheckpoint before it creates the entity, generates the id and adds the entity to the manager. On success it returns with that checkpoint still open. The comment says the checkpoint exists so the logging overload can roll back a partly built entity, so it is only meant to guard failures. Leaving it open after a normal call leaks checkpoint state to a caller that never opened one. The same pattern appears in the other entity factories, including PrinterType, PendingTransferDetail, the Octopus maps and PriceChangeAudit.

I can't simply clear checkpoints unconditionally on success, because a caller that already has its own checkpoint open would lose it. So I read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints only when it was false. I apply this to every factory, both the plain and the logging overloads, and I update the comments that said the checkpoint stays open. A test should check that IsCheckpointing is false after Create when none was open beforehand, and still true when the caller had one open. The failure path's rollback stays unchanged.